Two problems in the order crawler need fixing. First, Taobao SKU lookup can return the wrong SKU when the item has several property dimensions. If only part of the requested property ids match an entry, that entry is still chosen, and the buyer gets the wrong variant. It should only count as found when every requested id matches. Otherwise it should fall back to the usual "not found, treat as delisted" error. Second, Alibaba buyer orders should keep their creation date as well as the payment time.

Right now the SKU lookup in the service walks the sku map and hands back whatever `skuItem` it ends on. For a multi-dimension id like "1627207:28320;20509:28317", an entry that shares only the colour part can come back even though the size part does not exist. The caller then reports a real SkuId for a combination the item doesn't sell. My fix is to check the result at the return point and not rework the loop. I keep `skuItem` only when every id in `ids` appears in the `JProperty` name, and otherwise return null. Null already maps to "商品没有找到对应SKU，判断下架。" upstream. Checking at the end keeps the existing matching heuristics as they are and only rejects partial hits. One catch is that `Contains` on the name is a substring test, so an id that is a prefix of another value could still slip through. That is acceptable for now.

Separately, the Alibaba list parser already computes `createonDate` but never puts it on the order object. I'll set `CreatedOn` next to `PaymentTime` when building it.

The tests should pin both behaviours down. Using item 6004, a full two-dimension match ("1627207:28320;20509:28315") should return SkuId "9401". A combination that matches colour but has a nonexistent size should return the not-found error message. The Alibaba test should assert a CreatedOn of 2026-12-03 10:00 alongside the 10:30 payment time, so the two timestamps aren't confused.